On the pause tray, pressing left or right on the D-pad moves the gamepad highlight the wrong way across the icons, so it does not follow the tray's on-screen left-to-right layout. Also, the boat in the scene should start with a visible tilt so its rocking is obvious from the first frame, rather than starting level.

GamepadHighlight steps through objectsToHighlight by index on D-pad and stick input. The array now runs l_help, l_power, l_musicIcon, l_soundIcon, l_splitIcon, l_brainIcon, l_charactersIcon. That is probably the reverse of how the icons sit on screen, so "left" moves the highlight to the right. The fix that fits best is to reverse the array to characters, brain, split, sound, music, power, help, rather than flipping the direction logic inside GamepadHighlight, which may be shared elsewhere. The catch is that anything tied to specific indices changes meaning. The tray tests need new key presses and targets: one D-pad left now lands on the AI brain icon, a left-stick push now reaches MusicIcon, and the two-push control test now ends on PowerIcon. A test should check that D-pad left lowers the highlight's x position.

For the boat, I set its starting rotation to Quaternion.Euler(0, 0, 10) so RockTheBoat begins with a tilt. The current test only asserts that eulerAngles.z is nonzero, and that would now pass before any rocking runs. So the test should read the tilt, wait a short time, and assert that the angle has changed.